Calls to the Deetails and Collection endpoints fail when the platform replies with a paged list. The response models expect `content` to be a single object, so a JSON array makes deserialization throw. Callers need to get back every item on the page.

At present `DeetailsData.content` is typed as a single `DcontentData` and `CollectionData.content` as a single `CcontentData`. The doc comments on both already admit the problem: `FindAllData.content` is an array, and an array reply would make deserialization throw. These are paged responses with `pageable`, `totalElements` and `last`, so `content` is a page of items and should be an array. I'm changing both to arrays, `DcontentData[]` and `CcontentData[]`, the same as `FindAllData`. I'm not adding a custom converter that would accept either one object or an array, because the payload is a page and an array is its true shape. The warning comments then no longer apply, so they go.

Callers that read `content.x` directly now have to index or enumerate, and I probably need to check the other call sites. The existing test asks for `size = 1`, which hides the issue. It should ask for a larger page and assert that all expected product codes come back in order, for example both "SKU-VC" and "SKU-ZN" for "PO-01". For Collection it should use `Single()`.